Several size and position calculations in the video UI use variable names that say the opposite of what they hold. Values computed from a height are called "width", and in one place width and height are swapped outright. Anyone reading the PTZ edge-detection or cursor-zone code has to recompute each value to know which axis it belongs to, and that makes mistakes there likely. I want the names to match what each value actually is, with no change to behaviour. The same cursor shapes and PTZ commands must come up at the same pixel positions as today.

In the mouse-move handler, the panel is split into edge bands so that hovering near a border picks a pan cursor and a PtzCtrlCmd. The band sizes are this.Size.Width / spcePanel and this.Size.Height / spcePanel, each raised to at least 10. Their names are widthLeft2 and widthRight2, but the second one is the vertical band. It is compared against e.Y or subtracted from this.Size.Height in every branch that uses it. The comment already explains it correctly: 698x503 gives a 69-pixel left/right band and a 50-pixel top/bottom band. Only the names disagree with it.

The cursor-zone setup built from picBack has the same problem. size is picBack.Width / 5 capped at 30, and WidthRight is picBack.Height / 5 with the same cap. WidthRight is used only as a vertical extent or vertical offset in the rectangles for s2 through s7. The cause is the same in both places: names that suggest left/right widths for values that are heights. I'll rename them to nEdgeWidth/nEdgeHeight and size/nZoneHeight. In the meeting form's ReContentSize, oheight holds this.Width - 4 and owidth holds the height, and the comment there even warns that the names are backwards. Those become nPanelWidth and nPanelHeight, and that warning can go.

I am keeping this to a rename only and not restructuring the logic. For example, I could fold the corner and edge tests into a helper or compute a Rectangle per band. But the branch order matters: corners are tested before plain edges because a corner point also lies on two edges. A structural rewrite would put that ordering at risk for no gain in readability beyond what correct names already give. Every expression stays the same apart from the identifier, including the <= versus > comparisons, the floor of 10 in the edge bands and the cap of 30 in the zones. So results such as 694x475 giving 30 and 30 do not move.

One thing the clearer names make visible: in s5, s6 and s7 the y offset uses nZoneHeight, but the rectangle height argument is size, which is derived from width. s8 uses size for both its offset and its extent. I am not changing those in this pass, because a rename should not quietly alter hit areas. It probably deserves a separate look to decide whether those heights should be nZoneHeight. With the new names, that mismatch is easy to spot instead of hidden behind "WidthRight".

Because the variables are locals, nothing outside these methods refers to them. I still need to make sure every use inside each method is renamed consistently, so that no stale widthRight2 or WidthRight is left to fail the build. The comments near these blocks should keep describing the same numbers, since those don't change. Other places in the project may use similar swapped names, and they are worth checking on the same basis.

A test should pin the behaviour the rename must preserve. On a 698x503 control, a point at (69, 50) should give PanNW and LeftUp, and (70, 51) should give no pan command. A point just inside the bottom band, with Y greater than 503 - 50, should give PanSouth. On a small control whose tenths fall below 10, the bands should clamp to 10. For the picBack zones, the rectangles' positions and sizes should be the same before and after for a 694x475 box and for one small enough that the fifths stay under 30. For ReContentSize, a 640x550 form with topHeight 37 should give a 636x511 panel at (2, 37).